Every small dialog in the forms namespace (delete records, add records, file header, find column, new column, link tables) builds its own OK/Cancel pair and repeats the same form setup. The copies have drifted apart. Button positions differ, some buttons have images and some do not, text alignment is inconsistent, and some dialogs leave maximize/minimize enabled. Only one dialog gives its cancel button a DialogResult. I want all of these dialogs to have the same confirm/cancel row: the same look, the same Enter/Escape behaviour, a fixed border and centering on the parent. The confirm button should still run each dialog's own action.

In FormDeleteRecall, InitializeComponent creates two fields, button1 and button2. It gives them the apply and cancel images, fixed points at y 80 (x 110 and 205) and the captions "Ок" and "Отмена". Only the cancel button gets right-aligned text. button1 is wired to button1_Click. button2 is wired to a separate button2_Click that just calls Close(). The method then sets AcceptButton, CancelButton, FixedDialog, no maximize/minimize and CenterParent. The same twenty-odd lines exist in five other dialogs, each with small differences. FormLinkTables has no images and never disables maximize. FormAddRecords uses DialogResult.Cancel instead of a click handler. That copying is the cause of the inconsistency.

Fixing each dialog in place would keep six copies that drift again. I'd rather have one static helper, FormFind.AddButtons(form, text, image, y). It takes the confirm caption and image and the row's vertical position, and builds the standard cancel button. It probably also applies the dialog chrome and Accept/Cancel wiring that each form now sets itself. It returns the confirm button, so each caller attaches its own button1_Click. That leaves button2, its field and button2_Click unused here, so they go. The leftover controls are added to Controls as before. ClientSize stays 392×115 and the row stays at y 80.

One edge case is horizontal placement. If the helper centres the buttons using the form's current ClientSize, then the call order matters. Here ClientSize is set before the call. In FormAddRecords, ClientSize comes after the call, and its width changes from 256 to 270. I need to check which order the helper expects. A test should open each dialog and confirm four things: Enter fires the dialog's action, Escape closes it without that action, the border is fixed with no maximize/minimize, and the window centres on its parent.